Token replacement in file-name and path templates should support only plain {Name} tokens, written in the current culture. Format suffixes such as {DateStarted:yyyy} should no longer be treated as tokens. Templates should rely on one simple token form.

Today TokenReplacer<T> matches {Name} with an optional :format suffix. It builds a composite format string "{0" + suffix + "}" and passes the value through string.Format in the current culture, so anything after the colon reaches the formatter. I want the token grammar to be the bare name only. The Token regex becomes \{(\w+)\}, and a matched value is written with Convert.ToString(value, CultureInfo.CurrentCulture). For plain tokens this should give the same text as "{0}" did, including an empty string for null. I am removing the suffix entirely rather than checking which format strings are allowed, because the simpler grammar is the goal. The class summary and the Token comment need the same edit.

Edge case: a template that still contains {DateStarted:yyyy} no longer matches at all, so it stays in the output as literal text. Unknown names such as {Lane} still pass through unchanged. Any existing templates that use format suffixes probably need a look. The ADR container test should stop depending on format support. It should check that a template using {DeviceId1}, {FileType} and {Lane} produces "Site 17 Binned {Lane}". That way it pins both substitution and the pass-through of unknown tokens.